A control in the logiVis controls library paints its background in the wrong place, or fails outright. An element without children never gets its brushes, so painting the background uses a null brush. Even when the brushes exist, the fill is placed at the control's position in its parent, not over its own surface. The background should fill the whole control in every case.

Right now LoadControl creates mSolidBrushText and mSolidBrushBackground only inside the branch that deals with child elements. The comment on the fields even states that they stay null otherwise. mFont, by contrast, is already set outside that branch so it refreshes for childless elements. OnPaint calls FillRectangle with mSolidBrushBackground whenever BackColor is not Transparent, so a childless element probably fails there. I'll move the two brush creations out of the if, next to mFont, and update the field comment. The snapshot behaviour stays the same: later ForeColor or BackColor changes are still not picked up.

The second fault is in the paint code. The fill rectangle is built from Location.X and Location.Y, which are parent coordinates. For any control not at the origin, this shifts the fill off the client surface and leaves a strip unpainted. ClientRectangle is the right area, and it matches the edges, which already draw at Width - 1 and Height - 1 in client space. A test should load a childless element and paint it without error. It should also check that a control at a non-zero Location is filled from its top-left corner.